The serial exchange waits (the reply wait and the 500-tick signal hold) can hang or time out wrongly once the machine has been up long enough for the system tick counter to pass its signed range or wrap. Elapsed-time checks should stay correct at any uptime.

Each wait stores `start` as `(uint)GetTickCount()`, but the loop conditions compute `GetTickCount() - start` without a cast. `GetTickCount` is probably declared as returning a signed int. If so, subtracting a uint promotes both sides to long, and the unsigned wraparound no longer happens. When the raw tick value turns negative, or when the counter restarts below `start`, the difference becomes a large negative long. `<= timeout` then stays true forever, and the timeout loop never throws `errorTIMEOUT`. The delay loop before `io.signal(false)` never ends either.

The fix is to cast the current tick to uint in each comparison, the same way `start` is captured. Unsigned subtraction then wraps modulo 2^32 and gives the true elapsed ticks, even across the rollover. I'd rather do this than change the declared return type of the import, which may be used elsewhere and needs its own look. A test should pin down the arithmetic near the boundary: with `start` just below the uint maximum and "now" just past zero, the elapsed value must come out small.